Undoing a link URL change on the dashboard does nothing. The URL text box stays on the newly set value. Undo should put back the text the box held just before the command ran, so users can reverse URL edits the way they reverse other dashboard commands.

In LinkUrlCommands, Execute writes _currenturl into the TextBox, and Undo writes that same _currenturl again. So Undo is a no-op after Execute. The class comment says _currenturl is captured once at construction and never changes afterwards, so nothing in the command remembers what the box showed before. The fix is to snapshot the TextBox's Text into a new field at the start of Execute, before overwriting it, and have Undo restore that snapshot.

I capture the value at Execute time, not in the constructor. If the command is built and run later, or re-executed after an undo, the "before" value should be whatever the box held at that moment.

Undo without a prior Execute would set the box to null. That probably matches how the command manager drives things, but it is worth a look. Both methods already cast to TextBox without a check, and I leave that as it is.

A test should set the box to "a", execute a command holding "b", undo it, and assert "a". Redoing afterwards should give "b" again.